The physics stepper currently rides along on the level's "Music" object, so a Music GameObject in the scene also carries the thing that steps physics. That coupling is confusing when inspecting the hierarchy, and anything that disables, replaces or strips the music object would silently stop physics too. Physics stepping should live on its own object, independent of the music. The scenery documentation should say that this part of the setup is responsible for physics.

Today SceneryMusic creates one "Music" object through Make and adds MusicPlayer, MusicFunctions and UpdatePhysics to it. The first two belong together: MusicPlayer plays the track named by the active scene, and MusicFunctions hands intros over to loops. UpdatePhysics has nothing to do with audio. It is there only because this method happened to be the place that builds a root object. If something later touches the music object for audio reasons, physics stepping goes with it. The fix is to give UpdatePhysics its own root object named "Physics", made with the same Make(name, null) helper, and to leave the Music object as it is.

I am keeping the call inside SceneryMusic instead of adding a new method. That way the order of scene setup does not change. I am also updating the method's summary and the file header so they mention the physics step, and the summary now mentions the camera distortion too. One open question: does anything look up UpdatePhysics on the "Music" object by name, or call GetComponent on it? That still needs a check. A test should confirm that a built level has exactly one UpdatePhysics, on a root object named "Physics", and that "Music" still has its two music components.